The edit-form tests choose lookup values by setting the selected row directly in code. That skips the dropdown a user actually opens and clicks, so a broken popup or a handler that only fires on a real mouse choice still passes. The picks in these dialogs, and the click on 确定 that follows them, should behave the way a person's would: open the list, click the row, close it, then press OK. All of it should happen inside the dialog's own modal message loop. A step that never completes should fail the test instead of hanging it.

Right now each OnModal callback fills in text boxes, calls FormParts.Pick on a LookUpEdit, and then calls PerformClick on simpleButton确定. Pick finds the data-source row whose DisplayMember matches the text and calls SelectRow. No popup opens, no mouse event happens, and everything runs synchronously inside the callback. In the 新增 case the test then calls f.Close itself, because the form does not close after an add. That path tests very little of what a user experiences.

I am replacing FormParts.Pick with a User builder. It drives xdotool so that real X events pass through the running ShowDialog loop, and a WinForms timer steps through a queue one step at a time. Its Pick opens the edit with the drop-down button, clicks the popup DataGridView cell that shows the text, and waits for the popup to close. Click takes a Func<Control> rather than a control, so the lookup happens at the moment the step runs. This ordering is the main change. Because the steps are queued, whatever comes after a Pick has to be queued too. A direct PerformClick would fire before any pick had happened. So the 确定 click moves into the chain, and the chain ends with Start().

Plain text-box assignments can stay as direct statements before the chain, since they take effect at once. The other test file takes the same approach and moves its Pick after a CheckEdit assignment, because that assignment has no ordering dependency. In the first 新增 case, Close must not run before the click's effect lands. The click now goes through the message loop, so if I close right after it I might close before the save and its confirmation message have been processed. I queue WaitFor(() => Ui.Messages.Count > 0) and then Do(f.Close). That assumes a successful add reports through Ui.Messages, which I should check. The invalid-price case (零售价 "十二元") needs no wait and no close. The form stays open, and a WinForms MessageBox is expected and handled by the separate Ui.OnModal handler, so the chain ends at the click. The 检验项目 case likewise just picks 血液 and clicks.

I could keep SelectRow and only move 确定 onto a real click. That still skips the popup, which is the part worth exercising. A timeout matters too. Each step that waits throws after 20 seconds, so a popup that never opens or never closes fails with TimeoutException rather than leaving ShowDialog blocked.

The existing assertions remain the check: the saved values, the validation notice text, and the prefilled fields. They now show that the values arrived through real popup selection. Any other test that still calls FormParts.Pick has to be converted, because that helper goes away.